The warehouse tests and the world tests each have their own code for opening the warehouse from the HUD and stepping to the locomotive's tab, and the two copies already differ. Tests should share one way of doing this so that a change to the popup's timing or tabs needs fixing in one place only.

Today WarehouseTests has a private Open helper. It clicks "WarehouseButton", waits ten frames because the popup selects its last tab after 0.3 s, gets the WarehousePopupBehaviour, and clicks "RightButton" while that button is active. WorldTests derives from GameTest and repeats the clicks inline, but its loop runs on StandInPlayer.Screen.Click's return value instead of checking the button, so the copies have already drifted. I'll move the helper into the shared UI test base as a protected static OpenWarehouse that returns the popup, and add the using for the popup namespace there.

Keeping a second private copy in WorldTests is the alternative, but that is exactly how the drift happened. For WorldTests to use the shared helper, it has to derive from UiTest instead of GameTest. I still need to check that this switch keeps its setup and its _world handling the same. The existing warehouse tests, and the world test that equips a locomotive, should pass unchanged. That shows the helper still lands on the locomotive's tab.